The summary property accessors on GroundFlyCartoon, along with the other IL2CPP field accessors, wrap the native object pointer in a redundant (IntPtr) cast before doing pointer arithmetic. This is noise that makes the generated accessors harder to read and is inconsistent across classes. We want the field read/write expressions cleaned up, with unchanged behaviour.

Today the getter and setter for _summary on GroundFlyCartoon take the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to IntPtr, then to ulong, add the offset from il2cpp_field_get_offset, and dereference the sum as an IntPtr slot. The getter converts that slot with Il2CppStringToManaged, and the setter stores ManagedStringToIl2Cpp(value) into it. The comment notes that this path bypasses get_summary, and that stays true. Il2CppObjectBaseToPtrNotNull probably already returns an IntPtr, so the inner (IntPtr) cast does nothing. I drop it here and leave the ulong arithmetic, the offset lookup and the string conversions exactly as they are.

Other files get the same cleanup, whether they use byte*, long, or plain IntPtr addition, so the pattern stays consistent. In one setter the redundant cast is on the ManagedStringToIl2Cpp result rather than the object pointer. A test only needs to confirm that assigning and then reading summary round-trips the same string, and that the project still compiles everywhere the cast is removed.